This file does not record which other wireless-tool namespaces it relates to, such as asset management, frequency diversity, ALTASLib, PlanningEditorInterfaces, Bolt and the over-the-air firmware update. Maintainers want those imports visible in the file so they can be restored later, without the build depending on them.

Today the file imports System.Windows.Forms, ToolFramework, WirelessInterfaces, the over-the-mesh firmware update namespace and SystemConfiguration.BAL, and nothing else from the wider tool. I want to list the related namespaces next to the live imports. I will not make them live, because the project probably does not reference the assemblies behind them, and an active using for an unknown namespace fails the build. Adding project references would pull in dependencies this plugin does not need just to keep a note. So each one goes in as a commented-out using, placed near the import it belongs with. The existing usings stay exactly as they are and keep their order.

Several other plugin files get the same treatment so the record is consistent across the plugin. Nothing at runtime changes. The only check is that the solution still builds cleanly with no new references and that behaviour stays the same.